Corrupt or unexpected stored data can crash player data handling. A stored "first classic win of the day" date that doesn't parse, for example after a device locale change, throws instead of being treated as "no win yet". An event entry with too few comma-separated fields or non-numeric IDs throws instead of being skipped. If writing the save file fails partway, the file handle can stay open. The coin-grant version check should also read the save version consistently with the rest of the class. Players should never lose a session to bad stored data.

Today the daily-win check reads the date with Convert.ToDateTime on the PlayerPrefs string, with DateTime.MinValue.ToString() as the default. Both the stored value and that default are formatted and parsed with the current culture. If the culture changes between writing and reading, or the string is junk, the call throws. I want a missing or unparseable value to count as "never won". So I default to an empty string, use DateTime.TryParse, and fall back to defaultDateTime. The later comparison of currentDateTime.Date against dateTimeOfLastWin.Date then treats today as a first win, which is the reasonable reading.

The event-data loop splits each entry on commas and calls Int32.Parse on the first two fields, then reads index 2 for the start date. It probably reads index 3 further down as well. A short or malformed line throws and aborts the whole load. I check that the split has at least four parts and that both IDs parse with TryParse. If either check fails, I `continue` so only that entry is dropped. I keep the check at four fields because the code after it indexes into the array. A test should feed a well-formed entry, a three-field entry and a non-numeric ID, and expect only the first to produce info.

The save path creates a FileStream, serializes and closes it. If bf.Serialize throws, Close is never reached and the handle leaks until finalization, which can block the next save. Wrapping the stream in a using block disposes it on any exit. The explicit Close inside is now redundant but harmless. The surrounding try/catch and the success log stay as they are.

In ApplySaveDataVersionFixes I replace VersionIsOlderThan(PlayerData.saveVersion, "1.18.3") with SaveFileVersionIsOlderThan("1.18.3"). That helper probably exists in this class already and compares against the loaded save's version. I still need to confirm it exists and matches the old semantics, including how it treats an empty or zero version. Otherwise the 1000-coin grant could start firing for the wrong players or stop firing for new ones.